Every call site that uses CreatureMeshLibrary.Shape and then sets a transform property has to cast the result to Node3D first. That is noisy and easy to get wrong. Callers should be able to set Rotation or Quaternion on what Shape returns without any cast.

Right now CreatureMeshLibrary.Shape evidently returns something less specific than Node3D. That forces the cape-strip loop in CreatureRig to wrap the call in a Node3D cast before it can set Rotation, and the fang code in the other creature file to cast before assigning Quaternion. The shapes are 3D nodes, so the casts add nothing but clutter. I could keep adding casts at each site, but narrowing the return type of Shape to Node3D once fixes every caller and makes the contract explicit. So I am changing Shape's signature to return Node3D, which probably means adjusting its final return or local variable type, and then dropping the casts here and in the fang loop.

The casts are the only thing that goes away. The positions, the sizes and the per-strip rotation of (i-1)*.06 stay exactly the same. Any other caller that stores the result in a broader type still compiles, but I should search the project for other casts on Shape. A build check is the main test, along with a quick rig spawn to confirm the strips and fangs are oriented as before.